The light controller responds to primary presence changes, but the tertiary presence source has no handler. When that source reports available, connected or presenting, the lights ignore the behaviour configured for it, and an offline report does not turn the lights off. The lights should follow the tertiary settings for each status, the same way they follow the primary ones.

Today the controller has a tracked path for primary rows (ApplyTrackedBehaviour), but nothing maps a tertiary status to the per-device rows in mainConfigureForm.uniteApp. I will add an entry point that compares the status with the known values from a.eg. Three of those values pick availableSettings, userConnectedSettings or userPresentingSettings at deviceIndex and pass the row to ApplyBehaviour, along with a.eg.뻽뽝() and the status. A fourth value calls SwitchOff. I am reusing ApplyBehaviour rather than the tracked variant because it is probably the right choice when the handled presence should not be remembered. I still need to confirm that.

The method returns early when the device is asleep, is identifying, or when pauseSync or overrideActive is set. In that case it leaves statusUpdateHandle alone. Otherwise it waits on the handle, resets it, and sets it again at the end. An unrecognised status changes nothing but still releases the handle. Callers that deliver tertiary status probably need wiring, and I still need to check that. Tests should cover three things: each status reaches the right settings row, each guard flag means no light change, and the handle is set again after every path that got past the guard.